With Npgsql 10, date columns from PostgreSQL tables come back as DateOnly and time columns as TimeOnly. Code that reads them expects DateTime and TimeSpan. Model project exports then fail to write dates in the configured date format. PostgreSQL date and time values should reach callers as DateTime and TimeSpan, as they did before.

The PostgreSQL database access class inherits GetSQLDataReader from its base and hands callers a plain SQLDataReader. Since Npgsql 10, a `date` column yields DateOnly and a `time` column yields TimeOnly. Downstream formatting, such as the export date-format override, probably only recognises DateTime, so these values slip through unformatted. I don't want to touch every consumer. Instead I'll override GetSQLDataReader so it wraps the underlying DataReader in a small private subclass. That subclass hides GetValues and both GetRowValue overloads and converts DateOnly to DateTime at midnight and TimeOnly to TimeSpan. Every other value passes through unchanged.

These are `new` members rather than overrides, so the conversion only applies when the call goes through the ISQLDataReader interface. For that reason the subclass re-declares the interface. I still need to check that callers actually use the interface, and that the base reader really is a SQLDataReader I can cast. A test should export a PostgreSQL date column with a "yyyy-MM-dd" override and check that the CSV values come out as "2026-01-10" and "2026-01-20".